Certificate loading reports the wrong errors in several cases. A private key that belongs to a different certificate is reported as "Invalid password" whenever the key is encrypted, even when the password is correct. An empty certificate file, or a key file given in place of a certificate, fails with a raw exception instead of "certificate not found". Certificates taken from the store are also matched by their own rules, not the rules the definitions use. These should be consistent: a mismatched key says it does not match, an unreadable certificate file says no certificate was found, and store lookups match the same way everywhere.

Today LoadFromStore has its own matching rules. It lists every certificate for UserAndMachine at StoreLocation. It strips spaces, dashes, colons and dots from Identifier and tries a 40-character thumbprint first, then an exact common name, then an exact subject. It calls stores.enruj on each hit and returns one chain per match. CertSelection.FindInStore already does this search for the definitions builder, with the same separator stripping, but it is private there. Two copies can drift apart, so I will make FindInStore internal and call it with both key-set flags false. The comment will say this is its widest pass. The result is then at most one chain, or an empty list. I still need to check two things in FindInStore: whether it returns null or throws when nothing matches, and whether it does whatever enruj did to the found certificate. The call site treats the result as nullable, so I need to confirm that is correct.

In LoadFromFile, X509Certificate2.GetCertContentType is called on the raw bytes before any of our handling. An empty file, or a PEM private key passed as the certificate, makes it throw CryptographicException or ArgumentException. That exception currently leaks out raw. I will wrap only that call and turn both exception types into hqwmt with oyner.CertificateNotFound and "No certificate found in '{path}'.". The rest of the PKCS#12 and PEM branches keep their own handling.

The key-attach catch is the main fix. It maps every CryptographicException to InvalidPassword whenever the key is encrypted. But a correctly decrypted key can still fail to combine with the certificate because it is the key of another certificate. The catch cannot tell these two failures apart by itself. So when the key is encrypted, I will test the password separately. A small Decrypts helper tries ImportFromEncryptedPem on a fresh RSA and then on a fresh ECDsa, and returns true if either succeeds. Only a password that decrypts neither is reported as a wrong password. An encrypted key that decrypts becomes KeyNotFound with "Private key file '{keyPath}' does not match the certificate.". An unencrypted key keeps its existing message with the exception text. I am widening the filter to ArgumentException as well, because malformed input can probably throw that type too. The helper handles only RSA and ECDSA. Any other algorithm would be reported as a wrong password, which is acceptable for the key types we generate. A null Password is passed as empty.

Importing the key a second time only on the error path costs nothing in the normal case. The alternative is to decrypt first and then attach the key. That would restructure the successful path, and I don't want that.

Tests should pin down four things. A key from another NistP certificate, encrypted with "pw" and given with pwd=pw, must give KeyNotFound. An empty .crt file must give CertificateNotFound, and so must a .key file used as the certificate, both with requireKey false. The existing wrong-password, missing-key and plain-key cases must keep their current codes.